The SAP client data layer no longer builds against the current shared libraries. The utility namespace it imports has been renamed to dordelix. TablesFieldsAndCriterias is now a type, not a namespace. Several enum members were renamed: the argument type for a list of ranges is RangesList, and the single-value kinds are Single and SinglesList. The query extract code, along with its siblings in the RFC, cube and catalog code, needs to compile and behave as before against these libraries. Otherwise the SAP connector cannot ship.

Right now the query extract Data class imports ZalviRo.ggotools.Collections and Globalization. It pulls in TablesFieldsAndCriterias as an ordinary namespace import. Its selection-parameter switch dispatches on ArgumentTypeEnum.RangeList. All of these refer to names the updated dependencies no longer provide. The ggotools namespace is now dordelix. TablesFieldsAndCriterias has become a type, so a plain using on it won't compile. Its nested members, presumably including ArgumentTypeEnum, need a using static to stay reachable unqualified. The range-list member is spelled RangesList now.

Making TablesFieldsAndCriterias a static import probably brings new nested names into scope. My guess is that Helper, DataTableDataReader and possibly Query now clash with identically named types this file already uses through its other imports. I'd rather not fully qualify every use site. Instead I'll add using aliases that pin Helper to ZalviRo.Sap.Client.Data.Helper, DataTableDataReader to the one in D7Sql.Arguments.Execute, and Query to the one in Sap.Client.Data.Queries. That keeps the method bodies untouched. The switch case only changes its label; it still calls manageRangeList, and unknown types still go to ThrowUnsupportedArgumentType.

The same treatment has to go into the RFC extract, where SingleValue becomes Single, and the cube extract, where SingleValueList becomes SinglesList, the ggotools references move to dordelix, and the MDXEvent local switches from Action<string> to Diagnostics.MDXEventDelegate. The catalog files follow the renamed Parameters namespace and enum members. A test should send a ranges-list argument through the selection-parameter switch and check that it still reaches manageRangeList and doesn't throw the unsupported-type error.